The PUT listener endpoint's response is typed only as a plain object, while the GET listener endpoint returns the same status with its real type. Clients and generated API descriptions should see one consistent, typed listener status shape from both endpoints.

Today the PUT /listener handler awaits share.Configure with the requested address and then returns share.Status() cast to object. GET /listener returns share.Status() directly, so the two endpoints return the same value but declare different types. Because the async lambda's inferred result type is object, the framework probably records the PUT response as untyped. That likely leaves API metadata without a schema for it, and it may serialize by runtime type rather than through the declared status type. I don't see anything in the lambda that needs the cast: it has a single return path and no branch that returns a different type, such as an IResult.

The fix is to drop the cast so the lambda's type comes from Status(), the same as GET. I prefer that to adding explicit Produces metadata, because then the type can't drift from what the handler actually returns. Configure and its cancellation token behave as before. A test should call PUT /listener and check that the body has the same fields as GET /listener. If the project checks its OpenAPI output, the test should also check that the PUT response now has the status schema.